The course list page in the control panel fails when some query parameters (type, name, filter or order) are left out, because it assumes they are always present. Also, course names containing characters like < or & break the table layout. Both should work.

The action calls TypeId.Trim() directly, and it probably works with strWhere, strOrder and strName further down in the same way. When the request leaves any of these out, model binding hands back null and the page throws before it builds anything. I will coalesce each of the four to an empty string right before the TypeId check. That keeps every existing string operation unchanged, and an empty value already means "no filter" in the logic that follows. Adding null checks at each later use would scatter the fix.

In the table builder, the "课程名称" cell drops F_Name straight into the markup. A name with angle brackets or ampersands then corrupts the row. I will wrap it in HttpUtility.HtmlEncode. The red "已删除" span for null entries has to stay raw HTML. Other cells that build markup from stored text still need a look. Tests should cover a request with no parameters and a name like "A<b>&C", which must render as literal text.